Building the profile template crashes when the caregiver's relational surface exists but the application form table comes back with no rows. The code takes row 0 anyway and throws. It should not fail in that case. It should still return the template with whatever it has already filled in, such as the profile image, so the page renders for users who have no application form.

Inside the loop over oSurface results from GetTypedByCriteriaSpecific, the code sets caregiverSurfaceId and then reads dtApplicationForm.Rows[0] without checking the count. If the application form query returns no rows, that throws an out-of-range error. Later the template code dereferences drHouseholdFamily for {year}, {general.name}, {general.dateOfBirth} and the rest. If the loop never runs, or now exits early, drHouseholdFamily stays null. I'm assuming it starts as null, and that needs a quick look where it's declared. So a guard in the loop alone would only move the crash to the later null reference.

I'll make two small changes. In the loop I break out when Rows.Count is 0, so caregiverSurfaceItemId keeps whatever value it had. Before the household-family replacements I return the template as it stands if drHouseholdFamily is null. The profile image replacement has already run by then, so a partially filled template is the intended result. That is simpler than wrapping each replacement in null checks, and those placeholders make no sense without the row anyway. I should check whether anything between the loop and that return uses caregiverSurfaceItemId in a way that breaks when it stays unset. Tests should cover an empty application form table, where the template comes back with the profile image filled and no exception, and a populated table, where the output is unchanged.